In AdjustQuestion, the counter that numbers the blank-answer overlays is called qIndex. The name suggests it counts questions, when it really counts the answer slots found in the current question. Readers misread what it tracks. It should be named after what it counts, with no change to how answers are named or placed.

AdjustQuestion walks through wordArray. For each blank it creates an overlay by instantiating QuestionText. It names the copy "Answer" plus the counter plus one, positions it from LineProgress and LineCount, adds it to AnswersTextList, then increments the counter. The counter starts at zero at the top of the method, so it counts answer slots within one question, not questions. The name qIndex hides that. Someone reading the Instantiate call could easily think the name ties the overlay to a question number. I'll rename it to answerIndex at its declaration, in the name string, and at the increment. Those are the only uses in this method.

This is a pure rename. The overlay names still come out as Answer1, Answer2 and so on, and the positioning and list order are untouched. Anything that looks answers up by those names keeps working. A quick check should confirm that a question with several blanks still produces sequentially named overlays in the same positions. I'm doing the same kind of naming cleanup in the pyramid door code at the same time.